Nothing checks that the chip shop's batch sell works from end to end. A player at level 10 or above should be able to open the rune screen, enter the shop's sell mode, select the level-1 chips and sell them all at once. Every one should be gone, and the player should get its sell price in chip dust, with a "Chip Dust" reward shown. We want that covered so it can't break unnoticed.

The other tests in this class already log in, drive the UI through the session's Click and Frames calls, and tidy up in a finally block. The new case follows that pattern. The rune screen only opens at a higher level, so I raise the player to level 10 with the gm command. I add two of item 7001 so there is something to sell. Then I go through btnRune, the RuneShop tab and the shop's btnSell. Other tests share the "game" collection and may leave chips behind, so I don't assume exactly two. I read the chip count with the Chips helper and the dust from the server-side player (via MissionTests.Me) just before selecting levelItem0 and confirming.

The test should pin down three things: no chips remain, rune_chip grows by 10 per chip sold, and "Chip Dust" appears on screen. The 10 is my reading of the level-1 SellPrice, so it needs checking against the config. The cleanup matters as much as the assertions. It hides PanelGetItemSimple and any PanelLevelOpenTip that the level jump pops up, returns to PanelMain2, and restores the original level. Otherwise later tests would start in the wrong state.